In the lucky-lottery pig view, the buyer feed misses new purchases: entries reach the backing data but the on-screen list never shows them. The countdown also stops doing anything once it reaches zero. New buys should appear right away, and a new cycle should start when the countdown ends.

When a buy-info ack comes in, the handler drops the oldest entry from buyInfoList if Count is over 30, appends the new BuyInfo and calls RefreshBtn. The existing comment even notes that numItems is not updated. m_buyTipsContentList is a virtual list that renders from numItems, so the new entry is never drawn. I'll set lotteryView.m_buyTipsContentList.numItems to buyInfoList.Count right after the add and update the comment. Setting numItems should probably also make the list re-render the visible rows, which matters when the list is full and the oldest entry is removed and a new one added in the same call. That needs a check.

In the per-second tick, RefreshBtn runs, then m_timeText is set from timeCount. Nothing handles the end of the countdown. When timeCount is at or below zero, I'll clamp it to 0 and call SetTimer to restart. I still need to check what SetTimer does with timeCount, so that the restart neither double-registers the timer nor fires again every tick while the count stays at zero. A test should cover two cases: a buy ack with 31 entries already present shows the new entry on screen, and reaching zero restarts the countdown once.